The tree view item view model notifies property changes for IsExpanded and IsSelected through RaiseIsChanged. That call no longer matches the notification API the rest of the client now uses. Expanding or selecting a node should still notify bindings correctly, and the project should compile against the updated data-layer and base APIs.

Today the IsExpanded setter raises a change through RaiseIsChanged when the value differs. It then runs its follow-up logic even when the value is unchanged. The IsSelected setter returns early on an equal value and otherwise raises RaiseIsChanged. Related code is moving to renamed APIs: Fill becomes Open, Equals becomes Equal, and GetChildDatabaseObjects becomes GetObjectChildDatabaseObjects. So the notification helper this class relies on has probably changed too, and OnPropertyChanged is the name I expect to be available. I still need to check where it is defined and that it accepts a property name string.

I only swap the call. The guards stay as they are, so setting an equal value still raises nothing, and the expand path still runs its extra work when nothing changed. Any other RaiseIsChanged calls in this class, or in classes derived from it, need a search. A test should assert that exactly one PropertyChanged event, carrying the right name, fires per real change, and none fires for a repeated value.